The code that finds the library file and the deck slot files is misleading. The variable that holds the path is called "documents", but it points into the application data folder, not Documents. Each step also wraps a plain string concatenation in a one-argument Path.Combine, which looks like it joins path parts but does nothing. I'd like this cleaned up in both the library and the deck code. Files must keep the same location and names, so existing saved libraries and decks still load.

Library.Load, Library.Save, Deck.Save and Deck.Load all build their path the same way. They start from Environment.SpecialFolder.ApplicationData, then concatenate "/Quintessential" and then "/library.lib" or "/Quintessential/" plus the slot name. Each concatenation except the slot name in Deck.Save is passed on its own to Path.Combine. With a single argument that call only returns the string it gets, so all the joining is done by the + operator. The variable holding all this is named documents, which suggests the wrong folder to anyone reading the code.

I will use a neutral name and plain += appends. It is tempting to switch to a real two-argument Path.Combine, since the code seems to ask for it. But that would change the separator on some platforms and could change how leading slashes are treated. The exact strings the game builds today would then differ. Keeping literal concatenation makes the resulting paths the same byte for byte, so libraries and deck slots that players already have are still found.

Nothing else in the flow changes. Library.Save still creates the Quintessential folder before adding the file name. Library.Load still calls CreateLibrary when the file is missing. Deck.Load still returns null when the slot file does not exist, and it still indexes _slots by the slot number. A test should check that the built paths match the old strings exactly, both for the library file and for a deck slot. It should also check a save followed by a load round trip, including the first-run case where the folder does not exist yet.